The coroutine MenuClickPossible in the GvgBattle view takes a boolean parameter called `val`. The name says nothing about what it controls. A reader has to follow it into the SP recovery button call and `huntingCheck` to see that it means whether the menu can be clicked. It should be named for that meaning so the coroutine reads clearly.

Today MenuClickPossible waits `waitTime` seconds and then sends OnSetSpRecoveryButton to the IGvgBattlePlayEventHandler on BaseController.Instance's game object. It passes `val` along and assigns it to `huntingCheck`, then sets `spModeCheck` to true. `val` is the flag for whether clicking is possible, so I am renaming it `isClickPossible`. That matches the method name and the boolean naming being used elsewhere, such as `isShown` in TurnOffPager.

This is a pure rename of a private method's parameter. Both uses inside the body, the lambda argument and the `huntingCheck` assignment, need updating. Callers pass the value by position, as in the visible call with 0.01f and true, so they should not need changes. It is still worth checking that nothing uses a named argument. Behavior is identical, so no new test is needed. Existing tests that check the SP recovery button state and `huntingCheck` after the delay should still pass.